The test base class has a one-line `Touch` helper that only forwards to `Scene.Finger`. It adds indirection without adding meaning. Tests should call the finger input directly, so the scene's real input entry point is visible wherever a gesture is simulated.

In `SceneTest`, `Touch(phase, x, y)` is a protected static wrapper that just calls `Scene.Finger` with the same arguments. `Drag` is built on it. It sends a "down" on the first cell, a "move" for each cell except the last, and an "up" on the last cell. The wrapper hides nothing and renames the call. I want to delete it and have `Drag` call `Scene.Finger` directly with the same phases and the same cell positions, so the gesture it sends stays exactly the same.

`Touch` is protected, so subclasses may call it too. No other file is being edited, so I still need to search the test subclasses for callers before removing it. If I find any, they would need the same direct replacement. `Tap` is left as it is. A test should confirm that a drag across cells still yields the same down, move and up sequence, with a move on the first cell and none on the last.